The program-type enum uses all-caps member names, such as LAD and NULL, which do not follow the project's .NET naming conventions. Rename them to PascalCase (Lad, None) and update every place that references them so the solution still builds and behaves exactly as before.

In this file, two switches branch on the nullable ProgType of a net. One builds a position string for a LAD net. The other compares two ladder units. Both still refer to Enum_ProgramType.LAD. Once the member is renamed, those references stop compiling, so each one has to point to Enum_ProgramType.Lad. The logic stays the same. A null ProgType still falls through to the default, and the null checks inside the case are untouched. Only the enum member is renamed. I am not adding an alias or keeping the old name as an obsolete duplicate, because that would leave two spellings in use.

The same edit is needed across the solution. That includes the ladder command code that also switches on NULL, now None, and the logic converters that compare progtype or pass the value to LogicExpr.Merge. FBD and STL keep their current names for now. One thing still needs a look: whether any persisted data or serialization depends on the enum names instead of their numeric values. A good test is a round-trip of a saved LAD program, plus the existing ordering and validation paths for ladder nets.